The test helpers that answer the program's dialogs have grown uneven. The send-screen helper carries knobs nothing uses: login credentials and a switch to cancel the send confirmation. Meanwhile the results tests keep their own reflection-based code for answering the save dialog. The helpers should cover only what the tests actually drive, in one consistent place, so they stay small and readable.

The `Dialogs` class polls every 50 ms. When it finds an `SmsNoti` it records the title in `Seen`, then either clicks `btnSend` or, if `Confirm` is false, sets `DialogResult.Cancel`. It also answers `SelectForm` using `RangeStart` and `RangeEnd`. Its comment says it answers a login dialog too, and it exposes public `Id` and `Pw` fields for that. As far as I can tell, no send test cancels the confirmation or logs in through this helper; `Screen.Open` already takes the id and password. So I am dropping `Confirm`, `Id` and `Pw` and the login handling, and `SmsNoti` is always confirmed. I still need to confirm that no caller sets these fields, or the build breaks. The comment on `Screen` gets a small wording touch as well.

In the results tests, the private `SaveAs` timer uses reflection into `CommonDialog` and `FileDialog` to fill in the file name and press save. I am replacing it with a `SaveAs` call on the shared `boxes` answerer, which takes the `SaveFileDialog` and the path. The using blocks and the `System.Reflection` import then go away. The tests should still show that an unwritable path reports the failure and not "엑셀다운성공", and that a good path reports success.